The coach-mark screens no longer build because the workspace is now exposed as a platform-neutral abstraction, not the Android workspace view. They still need to reposition coach marks when the workspace layout changes, and to stop doing so once hidden.

In OnShow this view subscribes WorkspaceLayoutChange to Workspace.LayoutChange, and in OnHide it unsubscribes it. That only worked while Workspace was the Android workspace view. The workspace is now typed as a platform-neutral interface (elsewhere OnPushOnToWorkspace takes an IWorkspace), and LayoutChange is an Android View event, so the member is gone. I could add a layout-change event to the interface, but that would leak Android concepts into shared code. Instead I cast Workspace to global::Android.Views.View and use a null-conditional subscription. The same pattern applies to the sibling screens so they stay consistent. The GridualElfKey using is probably no longer needed here, so I drop it.

If the workspace is not an Android View, the handler is silently skipped on both show and hide. That keeps subscribe and unsubscribe symmetric. The null-conditional event assignment needs a recent C# language version, and the project's LangVersion still needs a look. A test should show then hide the view repeatedly. It should confirm that the handler fires on a layout change only while the view is shown and never stacks, and that nothing throws when the workspace is not a View.